Prompts sent to ChatGPT lose every non-ASCII character: accented letters, Cyrillic, CJK text and emoji all reach the API as '?'. Users writing in other languages get garbled requests and useless answers. The request body should carry the prompt text exactly as typed.

The request builder sets the Authorization header and POST method, then turns reqp.json into bytes with Encoding.ASCII.GetBytes before setting ContentLength from the array length and writing them to the request stream. ASCII encoding in .NET replaces any character above 0x7F with '?', so any character outside ASCII in the prompt is lost before it leaves the client. The comment above that call even states this. The fix is to encode with Encoding.UTF8, which JSON bodies are expected to use, and to update the comment to match.

ContentLength is already taken from byteArray.Length, so it stays correct when multi-byte characters make the byte count larger than the string length. The content type header probably needs a look to make sure it does not claim a different charset. A test should send a prompt containing accented and multi-byte characters and check that the body bytes decode back to the same JSON, with a matching ContentLength.